When light shines into only one of the robot patient's eyes, the pupil service ignores the sample, so neither pupil reacts. A change in either eye should be handled; a sample should be skipped only when both eyes stayed essentially unchanged.

The early return in the illumination handler fires when the left eye's change is below conf.MinDeviation or the right eye's change is below it. That guards against tiny jitter, but it also means a sample where only one eye is lit always has one eye below the threshold and gets dropped. One-sided light is a normal clinical check, so this is wrong. The intent is "drop only if nothing meaningful changed", which is a conjunction. I am changing the || to && and updating the comment to match. The manualMod and null normIllumination guards stay as they are.

Whatever follows computes currLeft and currRight from each eye against its norm. The new test comment says the pupils close by (200 + 150) / 2 over 100, so both pupils probably respond to the averaged light. That calculation still needs a check. A test should light one eye only, 200 and 150, and pin both pupils closing by 0.375.